The CFDI readers that pull amounts out of invoice XML parse the numbers with whatever culture the machine uses. SAT files always use a dot as the decimal separator, so on a PC set to a comma-decimal locale, values such as 250.5 come out wrong or fall to 0, and the Excel report is corrupted without any warning. Amounts should read the same on every machine. Separately, the IEPS (tax 003) total for both CFDI 3.3 and 4.0 reports only the first Importe when an invoice carries several IEPS rates. It should report the full amount.

Every numeric reader in this class calls Convert.ToDouble on the attribute text with no format provider, so it uses the thread's current culture. That covers the summary Traslado and Retencion Importe readers, TotalImpuestosTrasladados, TotalImpuestosRetenidos, TotalCargos, and the Base sums for the 16%, 8%, 0% and Exento rates, in both the cfd/3 and cfd/4 namespaces. CFDI attributes are always written with a dot decimal separator. Under a locale whose decimal separator is a comma, the dot is read differently: a value either parses to the wrong magnitude or throws. A throw is worse than it looks, because every method wraps its work in a catch that returns 0, so the error reaches the spreadsheet as a plain zero.

The fix is to pass CultureInfo.InvariantCulture to every one of these conversions so the result no longer depends on the host machine. I could instead force the thread culture once at start-up. This code runs inside Excel, though, and changing the host's culture could affect formatting elsewhere, so an explicit provider at each parse is the narrower change. The companion readers for pagos and nomina get the same treatment, including the double.TryParse calls there, so the project reads numbers one way throughout. This file probably needs System.Globalization imported as well, and that still needs a look.

The IEPS readers, for tax type "003", have a separate problem. Their query matches any Traslado with Impuesto "003" regardless of TasaOCuota, yet the loop returns on the first element. An invoice that lists IEPS at two rates therefore reports only part of the tax. I will accumulate every matching Importe into a running total and return that total. An empty sequence still yields 0. I will also update the comments, which currently say only the first Importe is returned. The IVA readers keep returning their first match, because their queries filter on a single rate and, as the existing comment notes, a repeated entry at the same rate is ignored rather than added.

There are some edge cases to keep in mind. The catch-all remains, so a missing Importe or an unparseable value on any one IEPS line now zeroes the whole sum, not just that line. This matches how the Base sums already behave. Invariant culture treats a comma as a group separator, not a decimal point, which is harmless for SAT-formatted text. In both TotalCargos readers, the null check on taxesNode comes after taxesNode has already been dereferenced. That ordering is not what I am addressing here, but the catch means it ends up as 0 either way.

No method signatures change, so callers need nothing new. The cells they write, probably the IEPS column in the CFDIE sheet, will now show the summed amount.

For tests, the CFDIE expectations should pin down the IEPS cells for a 4.0 egreso and a 3.3 ingreso. If the fixtures carry more than one IEPS rate, those expectations show the values being summed rather than truncated. A further test should run the readers under a comma-decimal culture and confirm that amounts such as Base and Importe come back unchanged. That guards against any future conversion that leaves out the provider.